When a file transfer fails partway, the GUI keeps behaving as if a transfer is still running. This happens when the transfer cannot start, when a buffered transfer aborts, or when it times out waiting to resend missing pages. The link quality report keeps going, the form-level "transfer active" state stays set, and in the resend-timeout case the code carries on as though nothing failed. Cancel commands can also go out more than once for the same transfer. Every failure path should leave the application idle, and each transfer should send at most one cancel.

Several failure branches in the transfer code report the failure through TransferFailed and then return or break. They never call Basic.BasicForm.StopLinkQualityReport() and never clear Basic.BasicForm.FileTransferActive, which is set to true at the start of a transfer. The link quality reporting probably keeps running and the form keeps treating a transfer as active. That could block a new transfer or leave the UI stuck. In the resend-timeout branch it is worse. There is no return after the failure, so execution falls through into building missingPageArray and continues a transfer that has already been declared failed. In the buffered loop, updateDone is also left as it was when we break out on abort.

My fix is to do the cleanup right at each failure exit: stop the report, clear the form flag, reset updateDone where it applies, and add the missing return after the resend timeout. I'm not wrapping everything in a finally, because the success paths probably manage this state in their own way and I don't want to change their order.

SendCancelCommand can be reached from more than one failure path in the same transfer, and possibly from different threads. I'm guarding it with an int flag and Interlocked.Exchange so only the first call sends. The flag gets reset with Interlocked.Exchange when a new transfer starts. Tests should check three things. After each failure path, FileTransferActive is false and the link report has stopped. A resend timeout does not go on to request missing pages. Repeated cancel calls in one transfer send only one CANCEL, and the next transfer can cancel again.